The conversation list breaks when two threads share a timestamp. For example, two saved conversations with no sent or received text both carry the default date. Every such thread should still appear, newest first. Separately, a contact whose name or number contains a quote or an ampersand produces a malformed first line in its transcript file. The contact line should stay well-formed whatever the names contain.

RefreshThreadList builds a SortedList keyed by DateTime with DateComparer. That comparer simply reverses DateTime.CompareTo, so equal dates compare as 0. SortedList treats that as a duplicate key and refuses the second thread. The SMSThread constructor stamps new threads with DateTime.Now to dodge this, but saved threads with no messages still collide. Making the keys unique some other way would be fragile. Making the comparer never return 0 is simpler: it returns 1 when dates tie, so both entries are kept in some adjacent order. The cost is that key lookups (ContainsKey, IndexOfKey, Remove) would never match. I need to check that nothing uses slThreadList, or any other list built on DateComparer, that way rather than just iterating. The comments in RefreshThreadList, SMSThread and DateComparer should describe the new behaviour. The test adds two threads with DateTime.MinValue for both dates and asserts that five rows survive a restart, with the existing order unchanged.

While I'm here, the contact line is built by concatenating raw names into single-quoted attributes, so an apostrophe breaks it. WebUtility.HtmlEncode escapes those characters, and the reader probably already decodes entities, though that still needs a look. I also dispose oSession before returning oRetVal so it isn't left open.